The connection mapping service has drifted out of step with its own helpers. Call sites pass the shared weld and positioning mapping helpers named arguments that differ from file to file and no longer match one signature. The steel-material lookup now needs to be told about an attached part grade. Placeholder operations for forward-referenced stiffening members, negative-volume members, stubs and work planes are built ad hoc, some bare and some with a name and active flag. I want the service to build again, with every call site agreeing with the helpers and every placeholder built the same way.

Right now the stiffening-plate, stiffening-member, weld, negative-volume, cut and plate-cut mappers call `MapWeldData`, the two positioning helpers, or both, with named booleans. For welds the weld operation passes `throwOnFilletThicknessOutOfRange: true` and everything else passes `false`. The shear-lug welds in another part of the partial class pass a different name, `fillMissingThickness: false`. Positioning calls pass `isStiffenerFlavored`. A named argument has to match the single definition, so at least one of these spellings cannot compile. The names also describe behaviour in ways that no longer agree with each other.

I'm settling on one vocabulary across every partial file. Weld mapping gets `stitchesAllowed`, and positioning gets `enforceFunctionLocation`. I keep each call site's boolean value exactly as it is: true for the standalone weld operation, false for the stiffener, cut, plate-cut and shear-lug welds. Stiffeners still pass true for positioning, and negative volumes pass false. Before I rely on that, I still need to check the helper bodies and confirm the flag's true branch does what the weld operation needs. That matters most where the old name talked about throwing on fillet thickness rather than stitches. If the semantics flipped, a silent rename would invert behaviour.

`GetSteelMaterial` is now called with an explicit `attachedPartGrade: null` in all three places that resolve a plate or member material. None of these operations has a part whose grade it should inherit, so null is the honest value. Being explicit keeps these callers from looking like they forgot the argument. The `DefaultValue` computed from `StiffeningPlateGradeRules.IsGradeUnset` stays on the stiffening plate as before. While I'm in those mappers, I'm folding the `ShapeOperations` assignment into the `Plate` initializer. It still comes only from `existingOperation?.PlateData?.ShapeOperations`, so a missing existing operation still yields null. The comment moves with it.

The placeholder problem is the more substantive one. When a cut refers to a stiffening member, negative-volume member, stub or plate of a work plane that hasn't been mapped yet, `RegisterOperation` takes a factory and records a placeholder under the DTO's operation id. The member-target mapper here and the cut-by mapper elsewhere use a bare `new StiffeningMemberOperation()` and the like. The foundation-block path, by contrast, hand-builds a `WorkPlaneOperation` with `Name = string.Empty` and `IsActive = true`. So placeholders of the same role differ in their default state, depending on which path made them. I'd rather have one generic factory, `OperationPlaceholder.Create<T>()`, used by every one of these paths. Then the rule for what a placeholder looks like lives in one place. Patching each `new` with the same two property assignments would be the alternative, and it just recreates the drift.

The edge cases need the existing invariants kept intact. A placeholder must still get a fresh id that `operationIdMap` links back to the real operation. The foundation-block path must still insert its map entry before the placeholder is used. It still reads `ExistingBlockOperationId` with `.Value`, so an Existing block without that id keeps throwing there. The factory has to work for every operation type passed to it, which probably means a `new()` constraint or an equivalent.

Tests should pin down three things. First, every forward-referenced placeholder for member and cut-by targets comes out in the same state as the block placeholder. Second, weld mapping behaves the same per call site as before. Third, the stiffening and negative-volume plates still carry over shape operations from the existing operation, and get none without one.